View models that are no longer on screen stay in memory and keep reacting to scanner service changes. The base view model attaches to the long-lived scanner service's PropertyChanged event when it is built and never detaches, so each screen visited piles up a listener. Errors on the camera-scan navigation are also silently dropped, and the logout command's availability isn't refreshed when a screen comes back. Screens should only listen while active, failures should be logged, and command states should be current on activation.

Right now the ViewModelBase constructor hooks BELVERIXScannerService_PropertyChanged onto the scanner service, and the only teardown is in the finalizer. The comment there already admits the catch: the service holds a delegate to the view model, so the finalizer can't run while the service is alive. Since the service lives for the whole app, every view model ever built stays reachable and keeps handling property changes after its page is gone. The MustLogin MessagingCenter subscription is already paired between OnActivate and OnDeactivate, so I'll give the PropertyChanged handler the same lifetime. I'll attach it in OnActivate and detach it in OnDeactivate. I'm not switching to a weak-event helper, because the activate/deactivate pair already exists and matches how the login message is handled.

I need to check a few edge cases. If OnActivate runs twice without a deactivate in between, the handler would be attached twice. I need to check that the conductor always pairs the two calls. The handler may also rely on state it would have picked up while inactive, so a screen coming back could show stale values. OnActivate already calls ChangeCanExecute on SettingsCommand, and I'll add the same for LogoutCommand so its enabled state reflects the current login state on return. Whatever the finalizer still removes is now mostly redundant but harmless.

Separately, the CameraScan command swallows exceptions from NavigateToViewModelAsync<CameraScannerViewModel> with an empty catch. I'll log them through SysLog at Error level, following the logging and alerting added to empty catch blocks in other view models. For tests, I want to pin down four things: after deactivation a service PropertyChanged no longer reaches the view model, and reactivation restores exactly one subscription. A deactivated view model should be collectable while the service lives. A failing navigation should produce a log entry.